A blast that holds polylines, some with display text and some without, should save and reopen with every line intact. Each line should come back with its own text, or none, and with its own points in order. It is not yet certain that a line without display text reopens with its points. That matters because outlines and stope shapes drawn in a blast must not lose or mix up their coordinates across a save.

The reading side is being changed so that a search for an element can tell beforehand whether that element follows among its siblings. Before that, FindElement scanned forward at its starting depth until it reached the enclosing end tag. So an optional element that was absent probably sent the reader past siblings it should still have read. A polyline without display text is the plain case where an optional element is likely never written. If reading it skipped ahead, the line's points could be lost or taken from the wrong place. The fix belongs in the reader. This test file only needs a round-trip test that exercises it through a real saved blast, plus a using for Galmevo.EVLibrary.Entities so that PolylineClass resolves.

The test saves two lines on the default layer. The first is a polygon with DisplayText "Stope" and three points. The second is a plain polyline with no text and two points. I save the blast to a file in the test folder and reopen it through Open. I then check that the reopened polylines carry "Stope" and null in that order, with counts of 3 and 2. The counts alone would not catch points landing on the wrong line or out of order, so I also pin the X of the plain line's second point at 9. Putting the named line first means the unnamed one is read after an element that is present, which probably covers the sequence most likely to trip the search. The test relies on the reopened entities keeping the order in which they were added; that is worth confirming.